The host's command console can't drive some of the game and level editor the way a player does. There is no command to pick an option in a dropdown, so the editor's goods-kit choices (goods colours, cover type) can't be set before placing a kit. Paths only tell clones apart by index on their last segment, so a button inside the second cloned product in the bank can't be reached. And an exception thrown by game code under a command ends the session, whereas Unity would log it and carry on. All three block scripted tests of these flows.

Right now `Execute` splits the line into a command word and an argument and dispatches through a switch. Nothing around that dispatch catches anything, so when game code invoked by a command throws, for example `editor load 99` on a slot with no file, the exception escapes to whoever called `Execute`. Unity behaves differently: an exception thrown in a menu command or an event handler is logged and the editor keeps going. I'll rename the dispatch body to a private `Run` and make `Execute` a thin wrapper that catches `Exception` and passes it to `Debug.LogException`. I'm catching at this one point rather than in each case because every command then gets the same treatment, and the next command still runs. A test should hook `Application.logMessageReceived`, load a missing slot, check that a FileNotFoundException was logged, then load slot 1 and check the board really loaded.

For dropdowns I'll add a `choose Path N` command. `Choose` finds the object, gets its `TMPro.TMP_Dropdown`, and returns false if there's no dropdown or it isn't interactable. Otherwise it sets `value` to the option index. Setting `value` raises `onValueChanged`, which is what a player's pick does, so the editor's listeners update exactly as they would in play. Opening the dropdown and clicking an item in its generated list would be closer to real input, but that list is built lazily and torn down again, which makes it fragile to drive. The command prints "chose …" or "no active dropdown at …" and steps a frame, matching `type`. A non-numeric index would make `int.Parse` throw, and the new wrapper now logs that instead of crashing. The help text needs the new command added.

`Find` currently looks only at the last `#`. It takes the text before the preceding slash, resolves it with `GameObject.Find`, and filters that parent's direct children by name and active state. So a path like `…/Product(Clone)#2/BuyButton` fails, because the `#` isn't on the last segment, and the index text then runs on to `2/BuyButton`, which `int.Parse` rejects. I'll switch to the first `#`. Everything up to the slash before it can still go through `GameObject.Find`, which never sees a `#`. From there I'll walk the rest segment by segment, and each segment can carry its own `#n`. A segment without an index means the first active child of that name.

A few edge cases need care in that walk. If the first `#` sits in the first segment, there's no slash before it. In that case the candidates are the root transforms, found with `FindObjectsOfType<Transform>()` and kept where there's no parent. That call only finds active objects, which fits the active-only rule anyway. If `GameObject.Find` returns null for the prefix, the candidates are empty and the result is null. Paths with no `#` at all behave exactly as before.

The tests should pin down three things. First, buying the bank's second product through its own Buy button, checking that coins rise by that pack's amount. Second, choosing goods colour and cover in the editor's kit dropdowns, placing the kit, saving, and checking the saved attributes. Third, the logged-exception case described above.